After releasing a drag on the aim control, the pull toward the locked target overwrites the rotation the drag produced. Player input is lost in that frame and aim snaps. The pull should add on top of the drag input. Re-initialising the control should not stack sensitivity-change handlers either.

In the update path, when a target is alive and isDrag is false, rotate is assigned outright from Vector3.Lerp(Vector3.zero, maxTweakingRotate, tweakingCoeff). Whatever AddDrag accumulated into rotate for that frame is thrown away, and the comment above the branch even describes it as "replaced". I want the lerped pull added instead. rotate is a Vector2 and the lerp yields a Vector3, so I cast the lerp result to Vector2 and use +=. tweakingCoeff still drops by deltaTime and keeps going below zero until a new drag resets it. The comment should change to say the pull is added. A test should check that drag input and the pull sum after release, not just the pull.

Separately, the init method subscribes to sensVar.OnChanged with a fresh lambda each time. If it runs more than once, handlers pile up and can never be removed. I switch to the UpdateSens method group and unsubscribe before subscribing, so at most one handler stays attached.